On Mono, the printer class never finds the chosen paper size, such as A4, because CUPS reports every paper size with Kind Custom. The size that was asked for should still be matched so printing uses the right page. This matters for reports run on Linux.

Today the loop in printClass walks PrinterSettings.PaperSizes and takes the first entry whose Kind equals pk. It exits on the first match, so when the driver reports duplicate kinds the earliest one wins. Under Mono, the sizes that come from CUPS all carry Kind Custom, so no entry ever equals pk and pSize keeps whatever it held before. The cause is the Kind field, not the loop. The same size can still be recognised by its PaperName, which for these entries reads like "A4". The variable ps holds the requested name, so I compare against it as a fallback.

I keep a single pass with an OrElse instead of a second loop that matches by name. This keeps "first match wins" in one place. It also means a size matched by name that sits before a later entry matched by Kind is taken first, which I accept for now. The name comparison is exact, so a driver that reports "a4" or "A4 (210 x 297 mm)" still won't match. That probably needs a look later. The day-book preview and its tests draw through report_daybooks' own PrintDocument1, not through this printing path, so they do not show whether pages are now laid out at the intended size.